When two filter groups share the same second-level name under different top-level values, the grouped filters mix up their children: each group shows both groups' entries, and its tri-state selection is worked out from the wrong set. Each group should keep only its own children, so its display and selection state stay correct.

Right now FilterHelper fills each subSubFilterModel's SubFilterValues by filtering subSubSubFilterModelList on ParentFilterName equal to the group's SubFilterName. That matches on the name string alone. When the same Item2 appears under two different Item1 values, both groups pick up every child carrying that name. The tri-state IsSelected derived afterwards (true when all children are selected, false when none are, null when some are or any child is null) is then computed across the merged set.

The fix is to match on identity, comparing sfm.Parent to the group object with ReferenceEquals. Adding Item1 to the name comparison would also work, but it is more fragile. I still need to check that every child's Parent is set to the exact subSubFilterModel instance used here. If it is not, children come up empty and the group silently keeps its own IsSelected. A test should build two Item1 groups that share an Item2 name and assert that each group gets only its own children and its own tri-state value. I should also update the comment.